Turning on royal rumble in the custom battle options has no effect when the chosen level doesn't enable it itself: the setting gets lost at game start. A player who picks royal rumble should get it whatever the level says, and the custom-battle test should verify it.

In GameController, the custom options set GroupAIController.instance.isRoyalRumble, and a little later the start-up code assigns startingLSI.royalRumble to the same field. The existing comment even admits it: the plain assignment overwrites whatever the custom options chose, and only party mode forces the flag on again afterwards. So on a level whose royalRumble is false, the player's choice is silently thrown away. I'll change the assignment to an OR, so the level can still switch the mode on, but it can no longer switch it off. I'm not moving the custom-options block to after this line, because the ordering around it probably matters for the other settings applied there. Since the field is now OR-ed, a value left over from an earlier round could probably carry into the next one. I need to check that it is reset somewhere before the custom options write it.

For the test, the existing custom-battle case in RoundTests already sets a whole batch of rules and checks most of them after StartFromCell with "TestVR Enviro 02". I'll add royalRumble = true to those rules and assert GroupAIController.instance.isRoyalRumble. I am assuming that level does not enable royal rumble on its own, which I need to confirm. If it does, the new assertion would pass without exercising the fix.